The commessa check on document rows, which runs only in IMP mode, no longer lines up with the current signature of IsDocumentoEmesso, as other shared helpers in this codebase have also shifted. The class needs to build again and keep the same project-account checks, so that IMP users still get them.

When a row's commessa changes in IMP mode and the proposed value is non-zero, the handler runs a check. It asks IsDocumentoEmesso whether the header's et_tipork is an issued document, and asks oCldBoll.GetTipoCollImpiantisti whether the row's causale has a non-empty type. If both hold, it reads the project account from the commessa through ContoProgettoDaCommeca and compares it with et_conto. The call to IsDocumentoEmesso passes only the document kind, and that probably no longer matches how the function is declared.

I plan to pass False as the new second argument rather than rework the condition. That choice needs a look at what the parameter controls, so this check keeps behaving as it should. The rest of the condition stays as it is. A test should confirm three things: the account comparison still happens for an issued document with an impiantisti causale, and it is skipped when the commessa is zero or the mode is not IMP.